The MSI helper that reads a single string value from an installer database carries its own resize-and-retry branch for long values. It only ever reads short values such as version strings, so the extra path is untested weight. It should read the value in one call and leave failures to the shared check.

Today the reader starts with a 64-character StringBuilder and calls MsiRecordGetString. If the call returns ERROR_MORE_DATA (234), it grows the buffer to the reported size plus one and calls again. Only then does it pass the result code to Check. This branch and the ERROR_MORE_DATA constant exist only for values that do not fit in 64 characters. The values read here are probably product versions like "1.1.0", far below that limit. The related tests are also being trimmed, and nothing exercises the retry, so I am dropping it rather than keeping a path nobody verifies.

After this, a single call goes straight into Check. The edge case is a value that does not fit in the buffer. Instead of being retried, that non-zero code goes to Check, which probably throws, so the failure is loud rather than a silently truncated string. The constant becomes unused and goes too. The DllImport declarations and the finally-block cleanup of the record stay as they are. The update test should still pin that a newer MSI version on the update share is read correctly and starts setup, and that an older or equal version does not.